On Mono, a locker number typed into the member dialog's number box is lost when OK is clicked. The control only takes typed text into its Value on Enter, so the member is saved with the old number unless the user presses Enter first. Typed numbers should count once the user leaves the box, as they do on Windows.

Today the member test sets `frm.nudLockerNumber.Value` directly. That never goes through the path a user takes, so it cannot catch the Mono behaviour. On Mono, a NumericUpDown leaves typed text in its inner text box and only moves it into Value on Enter. The dialog's OK handler reads Value, so it sees the stale number. The fix belongs in the shared dialog base, frm00ShowDialog. There I walk the control tree recursively and handle Leave on every NumericUpDown. If the text parses as a Decimal, I clamp it between Minimum and Maximum before assigning it to Value, because assigning a value out of range would throw. Text that does not parse is left alone. Doing it once in the base covers every dialog and saves patching each OK handler.

The test should copy what a user does. It writes the number into the control's single TextBox child, raises OnLeave through reflection (a headless test gets no real focus change), then clicks btnOk. Besides the tag check, it should assert that the locker list row contains the number. That pins down that the typed value was actually saved, not just that the dialog closed with OK.